The send-notifications page refers to its select-template and summary wizard steps by bare type name. Another type with the same name is probably now reachable through the page's imports, so the reference is ambiguous. The page must keep using the notification wizard's own steps, and it must build.

Right now the page's render tree opens SelectTemplateStep and SummaryStep by simple name. It relies on its using directives to resolve them to the notification wizard's step components. Some other namespace in scope probably also exposes a type with one of those names. If so, the compiler reports an ambiguous reference or, worse, binds to the wrong component. The mass-send page, MassNotificationsSend, has the same problem and gets the same treatment. Its imports are shifting too, including a new Velranex.Core.Models.Factoring import, which is probably where a clash could come from.

I could drop the clashing import or add a using alias. But either one hides the intent, and an import may be needed elsewhere in the file. Qualifying the two OpenComponent calls as Components.SendNotification.Steps.SelectTemplateStep and Components.SendNotification.Steps.SummaryStep is local and explicit. These names resolve relative to the enclosing namespace. Sequence numbers and attributes stay untouched, including Bulk being false for the explicit recipient list. A render test should confirm that the page still builds the wizard with these step components.